Two behaviours lack test coverage. The first is the nursing home report. When a user picks one home by name and searches a date range, it should show a header row for that home and then only that home's patients with their copay amounts. Patients from other homes must not appear. The second is the warning prompt. It asks a yes/no question, and pressing the Y key should answer Yes. Both are easy to break without noticing, because the report feeds billing follow-up and the prompt guards deletions such as payments. They need regression tests.

The test class already drives WinForms screens directly. It shows the form, reaches private controls through the Field helper, and invokes handlers such as btnSearch_Click through Call. For message boxes it uses an Answering helper that runs the dialog-producing call and hands the resulting form to a callback. The nursing home report and the yes/no warning have no tests of their own, so a regression in the per-home filter or in the keyboard shortcut would go unnoticed.

For the report I seed two homes, GREEN ACRES and BLUE HILLS, each with one patient. I add one drug, one insurance plan, and one RX_Process fill per patient on the same day. The copays differ: 60 against a HighCopayTrackLimit of 50, and 30 against 20. Searching for only GREEN ACRES then has to exclude ROE, RICK, whose fill sits in the same window and is also over its home's limit. I set dtpFrom and dtpTo one day either side of the fill so the date bounds are not the thing under test. I pick the home by setting cmbNursingList.Text rather than SelectedIndex, because that is what a user typing the name would do. Whether the form reads Text or SelectedValue still needs a look in NursingHomeReport; if it reads the value, the test will say so.

The assertion reads grvDrugHistry row by row as the PatientName cell plus the PayAmt cell. I expect exactly two rows. The first is the group header, "LTC : GREEN ACRES ", with a trailing space because its PayAmt is probably empty. The second is "DOE, JANE 60". Pinning the whole array, not just checking that a row contains the name, catches both leakage from the other home and a missing header. The row order is part of the expectation too. Whether the report filters on copay over the limit or lists every copay is not something this data separates, since both patients are over; that is deliberate, and the test only claims the per-home listing.

For the warning I call Validation.v.MsgBoxWarningYesNo inside Answering. The callback builds a WM_KEYDOWN message (0x100) carrying Keys.Y and passes it to PreProcessMessage on the dialog form. That goes through the form's own key handling the way a real keystroke would, without needing focus or SendKeys. The test asserts the returned DialogResult is Yes. No production code changes here; these are regression tests only.